The abstract handle provider can only return one handle at a time for a given position. A caller that wants every handle a node offers has to walk the position flags itself and call for each one. I want one call that returns all of them in a fixed order, with missing handles left out.

The class already exposes GetHandlePositions, which returns a HandlePositions flag set for a context, and the abstract GetHandle, which returns the handle for one position. Nothing combines the two, so each consumer repeats the same loop over the flags. I'll add a virtual GetHandles that walks single bits by shifting from HandlePositions.NorthWest up to HandlePositions.SouthEast. For each bit that is set it asks GetHandle and collects the non-null results into a List. It returns them as an ICollection, which needs the System.Collections.Generic using.

Making it virtual lets subclasses with a cheaper or differently ordered source override it. The loop relies on the enum values from NorthWest to SouthEast being single bits in that order, and I should check the enum to confirm this. A test should check three things. Only set positions are queried, a null from GetHandle is skipped, and the order runs from north-west to south-east. An empty position set should give an empty collection.